The ELSTER app adaptor wizard ignores the mode it is supposed to run in. Whatever mode is chosen when the wizard starts, the form ends up back in the default mode. It should keep the chosen mode so the wizard behaves as the caller intends.

Right now the constructor calls Initialize(tools) first, because it sets _tools, which later steps and the button handlers need. Only after that does it call InitializeComponent. The designer code in InitializeComponent assigns this.Mode = default(Mode), so it silently overwrites the Mode that Initialize just set. The fix is to run InitializeComponent first, then Initialize, then InitializePages. I prefer this to deleting the designer's Mode line, because the designer may write it back the next time it regenerates. I need to check that nothing in InitializeComponent reads _tools. Wiring up event handlers there is fine, since the handlers only run later. InitializePages still runs after both calls, so _tools is set before it.

While I am in InitializeComponent, I also want it to end with ResumeLayout(false). That probably matches a SuspendLayout near the top of the method, which still needs a look. A test should build the wizard with tools that make Initialize pick a non-default Mode, then check that Mode still holds that value after construction.